The window scripts do not follow one coding style. Several doc and inline comments run well past the usual line width, and fields marked `[SerializeField]` rely on C#'s implicit private access instead of saying `private`. The delivery station window is one of these. Its comments and serialized fields should match the rest of the codebase, so the file is easier to read and review. Behaviour and inspector wiring must not change.

In `UICarQuests`, the class summary, the inline comment about filling quest places short of the level's count, and the summary on `Send` each have a line that runs past the column limit. The four serialized fields (`quests`, `activeText`, `sendButton`, `closeButton`) have no access modifier. I plan to rewrap those comments at the project's column limit. The wording stays the same, so the meaning cannot drift. I will also write `private` on each serialized field. The same pass is going over the other window classes in the project, so they end up consistent.

Adding `private` does not change anything for Unity serialization. The attribute is what makes the field serialized, and the fields were already private. The one real risk is a rename, which would drop the references already set in prefabs and scenes. So I keep every field name exactly as it is. I also leave everything else alone in this file: `deliveryTimer` stays public, and methods such as `Send` keep their implicit access, because only the serialized fields are in scope. Since this file has no behavioural change, the checks are that it compiles, that the window's prefab still has its list, text and buttons bound in the inspector, and that sending and closing still work as before.